The print screens each repeat the same bookkeeping, and it drifts between them. The instrument screen and the page selector both need to know whether the user already owns the whole edition or this instrument version, and both need to read the print link the screen was opened with. Neither has a shared way to do it. Opening a print screen while a print is already running sets the screen up again instead of noting that it is already open. After the loading spinner appears, the window also often lacks focus. I want one shared purchase check, shared access to the link, and a guard against duplicate setup.

Today `BasePrintViewModel` keeps the print link only in the `_parameters` field. `Setup` always stores the incoming link, fills `PrintForLabel` and then shows the spinner before loading. Subclasses reach into `_parameters` directly. The instrument screen computes its own `IsPaid` from `ActivePrintRequests.GetLatestSucceededPayments` with an instrument id. The page selector keeps a separate `_paidEditionOrInstrument` flag. So "is this bought?" is answered in more than one place, with slightly different inputs. That is the drift I want to stop.

The purchase question belongs in the base class, because the base class already owns `_activePrintRequests` and refreshes it. I'm adding a protected `IsEditionPurchased(instrumentVersionId)`. It returns false when no payments have been read yet. Otherwise it asks `GetLatestSucceededPayments` for the edition payment and the instrument payments. It counts as purchased if there is an edition payment, or if any instrument payment's `InstrumentVersionRef` matches the given version. The page selector's `Price` can then call it with `NavLink.InstrumentVersionId`. For the link itself, I'm exposing `NavLink` (read-only) and `Parameters` (read/write) over the same field. The subclasses already use both names, and this way they stop touching the field directly.

In `Setup` I'm adding an early exit: if `PrintService.IsRunning`, set `IsAlreadyOpened` and return before `_parameters` or any label changes. I still need to confirm that `PrintService` and `IsAlreadyOpened` exist with the meaning I expect. For focus, I'm adding a one-second `Task.Delay` right after `ShowSpinner`, so the UI can repaint and take focus before loading starts. The constructor checks switch to the `NotNull` extension. I need to make sure this file imports the extensions namespace, and that `NotNull` throws the same `ArgumentNullException` as the `?? throw` form it replaces.

Some of this touches subclasses and bindings. `HandleRaisePrintProperties` will raise only `OkButtonLabel`. With `IsPaid` and `Price` moving to per-screen logic (the instrument screen now works from a `PrintState`), I have to check that each screen showing a price or paid state raises those properties itself. Otherwise the labels will go stale after a refresh. `PrintHintNavigateLabel` and `PrintForLabel` become setter-only, so I need to search the views and bindings for anything that still reads them.

The pay command will take the session id directly from the `CreatePayment` result, split at the first underscore. That drops the old empty-result branch, which refreshed the active requests and returned. A null result would now fail at `Split`, and an empty one would give an empty session id, so I have to verify what `IPrintPaymentService.CreatePayment` can actually return before relying on this. That path needs a test either way.

Tests should pin down several behaviours. With the print service running, `Setup` sets `IsAlreadyOpened` and leaves `NavLink` and `PrintForLabel` untouched. `IsEditionPurchased` returns false before any payments load. It returns true for an active edition payment, and true for an instrument payment whose version reference matches. It returns false when only other versions are paid. Each constructor argument passed as null still throws. The pay command should be exercised with the payment service returning an empty value, so its behaviour there is explicit rather than accidental.